The tarot layout windows misbehave when the program runs under Mono. Cards drawn from the picture deck (taliaTarota "P") fail to load, because the Arkan image paths are built with Windows-style backslashes. Opening a layout window and then closing it can also leave the closed form still receiving messages from its old window, which leads to errors after it is gone. FrmUklad2, and the other layout forms with the same code, should open as children of the main frmEzo window, close cleanly, and show the Tarot card images on Mono as well as on Windows.

Today FrmUklad2 makes itself an MDI child in FrmUklad2_Load by assigning Me.MdiParent = frmEzo. By the time Load runs, the form's window handle already exists. Changing MdiParent at that point makes WinForms recreate the window under the new parent. On Windows this is harmless. Under Mono, the old native window apparently keeps delivering messages to the form even after it is closed, so a closed layout form can still react to input or paint requests.

The fix is to set MdiParent before any handle exists. I'll add a Public Sub New that calls InitializeComponent first, so the designer-built controls are in place, and then sets MdiParent = frmEzo. The assignment then leaves Load entirely. The line that sets BackColor to wybraneTlo and the calls that follow stay where they are. I could instead require every caller to set MdiParent before calling Show, but that spreads the rule across all the call sites, and one forgotten call brings the bug back. Putting it in the constructor covers every way the form is created. frmEzo is referenced here as a form instance, probably the VB default instance. Touching it from the constructor should be fine because these layouts are opened from within the main window, but that order still needs a look. I'll leave a short comment in New explaining why the assignment lives there, so nobody moves it back into Load.

The second problem is the image paths. Every place that builds an Arkan file name joins Application.StartupPath with "\Tarot\Arkan", the two-character number from Strings.Right(Str(...), 2), and then ".jpg" or "o.jpg". This happens when frmArkan.imgArkan.Image is set for previews, when sciezkaTarot entries are filled for the drawn spread, and when frmWłasny.imgKarta.Image is loaded in custom mode. On Linux a backslash is an ordinary character in a file name, so these paths never resolve. Windows accepts forward slashes, so switching the literal to "/Tarot/Arkan" works on both platforms with the smallest edit. Path.Combine would be cleaner in principle, but the file name here is built by concatenation anyway, and rewriting each expression risks changing the odd Str/Right naming. The sciezkaTarot values are strings that other code probably opens or saves later, so they need the same separator.

Some edge cases are left as they are on purpose. Str puts a leading space before non-negative numbers, so single-digit cards still map to names like "Arkan 5.jpg". That naming must keep matching the files on disk. On Linux, letter case also matters, so the folder has to be named exactly "Tarot" and the files "Arkan…". That is worth checking against the shipped image folder. The non-"P" branches use bitmapR, bitmapRo and plain index strings, and they are not touched.

The same two patterns appear in FrmUklad1, FrmUklad3 and FrmUklad4, so they get the same constructor and the same separator change. Each of their Load handlers will probably need its MdiParent assignment removed as well. It is also worth searching the rest of the project for other "\Tarot\" literals, since a missed path would only fail on Mono.

To test, I'll run under Mono and open and close each layout form several times, then confirm that a closed form no longer reacts to anything. I'll use the "P" deck to preview both upright and reversed cards, including a single-digit and a two-digit card, and check that the images load. On Windows I'll check that the forms still open as MDI children of frmEzo and that the images still load.